XML schema documents that are read from the database and opened in the designers lose every non-ASCII character. Accented letters, CJK text and similar characters come back as '?'. Schemas whose names or annotations hold such characters are therefore damaged when they are viewed or saved. A UTF-8 byte order mark should not leak into the parsed text. The intent is to keep the document text exactly as it is stored.

Right now this file decodes the retrieved byte arrays with System.Text.ASCIIEncoding in two places. One is the schema read into strxsd, and the other is the document read into str before it is parsed. ASCII decoding turns every byte above 0x7F into '?'. That is why a three-byte UTF-8 byte order mark shows up as "???" and the existing Substring check strips it. It is also why any real non-ASCII character is replaced with '?'. The declarations this code builds already say utf-8, so UTF-8 is the encoding I should decode with.

I'll switch to UTF8Encoding. Decoded that way, the BOM becomes U+FEFF, so I'll trim any leading U+FEFF after GetString. I'm keeping the "???" check so documents that genuinely begin with "???" are handled as before, which probably means an EBCDIC signature. A string shorter than three characters still throws in Substring and lands in the catch with srcfilename left empty, and I'll keep the comment saying so. The same decoding pattern exists in the DataView designer, the DbExtension and the AnnotatedXMLSchema code, so they all need the same change. Tests should pin down that a schema with accented or CJK text survives decoding unchanged. They should also check that BOM-prefixed input parses without a stray leading character, and that the empty-schema check on strxsd.Trim() still works.